Sending a logo to the printer leaks memory and graphics handles. Every upload makes a working copy of the stored logo and then converts, crops and dithers it, but none of those temporary images are ever released, so repeated uploads slowly use up resources. Also, if something unexpected fails during the upload, the printer connection stays open; only the known printer-set error path closes it today. After the fix, every temporary image should be released whether the upload succeeds or fails, and any failure should close the connection. The stored logo image itself must stay untouched and usable.

The upload routine sends a cancel command first. It then makes a new Bitmap from printerData.LogoItems[indexlogo].LogoImage, so the stored logo is never changed. That copy goes through GenericGraphicTools.ToFormat24bppRgb. Depending on logosInfo, it may then go through Crop, and on one-bit slots through ToBlackWhiteWithFloydSteimbergUnsafe. Each of these takes the image by ref, so each one probably swaps in a fresh Bitmap. Nothing ever disposes any of these instances. Only a PrinterSetException path calls ccomLayer.Close() before throwing. Any other exception leaves the connection open.

I don't want to rely on disposing only the final image. The earlier instances may be orphaned at each step, and I can't be sure which calls replace the object and which change it in place. So I'll record the current image in a list right after creating it and again after every conversion that takes it by ref. A finally block then disposes everything in the list. If a call turns out to work in place, the same instance sits in the list twice. Disposing a Bitmap twice does no harm, so that needs no special handling. The stored LogoImage is never added to the list, so it survives. The byte array from GetBitmapBMPFile is plain data, so it can outlive the images. I still need to check that nothing after this block uses image, because it will already be disposed by then.

For the connection, I'll wrap the whole sequence from the cancel write onward in an outer try. I'll rethrow PrinterSetException untouched, since its path already closes the connection and logs. Any other exception gets ccomLayer.Close() and is rethrown, so callers still see the original error. The inner try, which falls back to a 1-bit BMP when logosInfo stays null, stays as it is.

A test should run many uploads in a row and check that the process's GDI handle count stays flat. It should confirm that LogoImage can still be drawn or saved afterwards. It should also force a non-printer exception, for example from the write or a conversion, and confirm that the connection is closed and the same exception reaches the caller. Finally, it should check that a printer-set failure closes the connection only once.